The host's `show` command does not report two things that the menu tests need in order to check a player's view of the main menu. It does not say whether a menu is currently refusing input from one of its areas. It also does not say whether sound effects are switched on. Because of this, a test that clicks a button cannot tell "the button is there but disabled" apart from "the click did nothing for another reason". The options menu's effects toggle also cannot be checked from the text output. The `show` output should expose both states so that tests and users can read them directly.

Right now `show` prints one `area` line for each active LocalAreaInfo. The line gives the area's index in its holding MenuInfo's `areas` (or `-` when no menu holds it), its centre and size, and `holder/name`. The summary `score` line reports score, points, life, energy, controller state, app state and music. MenuInfo keeps a per-area `disabledInput` array, but it is private, so nothing in the output shows whether a menu currently ignores a given area. AppController exposes `isEffectsOn()`, but that state is never printed either. The options menu toggles effects, so tests of the main menu scene need both of these to be visible.

For the areas, I'll append a trailing ` off` token to an area line when its menu's `disabledInput[i]` is true. A trailing token keeps the existing fields in place, so any tests already matching on the prefix keep working. I'll read the field by reflection, the same way the existing `field` helper reaches private state like `state`. I considered adding a public accessor on MenuInfo, but that would change game code just for the host, and this file already reads private fields. The reflection lookup uses instance and non-public flags. `BindingFlags` has to be in scope here. It probably already is, given the `field` helper, but that still needs a look.

There are some edge cases. The array may be null before the menu has initialised, and it may be shorter than `areas`. In both cases the answer should be "not off", not an exception. Areas that no menu holds never get the suffix, because there is no menu to refuse them. The `area` helper gains a string parameter for the suffix, and both callers pass it: the held-area loop computes it, and the loose-area loop passes an empty string. For effects, I'll add ` effects on|off` before `music`, and print `-` when there is no AppController, matching the other fields. The doc comment describing the output format needs the same updates.

A test should do the following. Open a menu and, within the input delay, check that `show` lists its areas with ` off`. Then, after the delay, check that the suffix is gone for enabled buttons. It should also toggle effects in the options menu and see `effects off`, then `effects on`. The scene builders now create menus with blank arrays rather than nulls, so these checks should run against realistically initialised menus.